The tutorial, started the way the menu starts it, should end like any other mission. Either end screen should rate the player's remaining health against the tutorial's own player health in the mission details, so that 10 of 100 left, or none, earns the golden stripe. Nothing pins this down yet.

Neighbouring tests check mission end panels, but none start the tutorial through Mission.Start with GameState.AllMissions.k_Tutorial and follow it to an end screen. The player rig is also being split so that the body carries InputControl. The tutorial's rating path therefore deserves a test of its own that does not depend on how the rig is built. I will write one theory over a won flag rather than two near-copies, so both outcomes go through the same steps.

For a win, I kill two waves. I set armorPoints to 0 so the damage reaches health directly, then apply 90 damage, which leaves 10 of 100. For a loss, I apply 100 damage, which leaves none. After running four seconds, the test should assert that stateGame is SUCCESS or FAILED. It should also assert that GetRewards()["GoldenStripe"] is 1 in both cases. This pins the bound: 10 left still earns the stripe, and so does 0.